Several local variables and fields in the mod have cryptic or misleading names. Examples are `lbb` for a lightning breaker box, `mgdwt`, `temp`, `setbpos`, an `Option.Question` field that actually holds an Answer, and an `Etstelc` hook prefix. These names make the code hard to read. They should be renamed to say what they hold, with no change in behaviour.

In this loop over scene.Entities, a LightningBreakerBox is pattern-matched into `lbb`. If its staticMovers list is empty, the loop wakes the entity so the movers get attached, then calls DestroyStaticMovers. Every other entity is checked against the keep-list of Lightning, triggers, BadelineBoost, FlingBird and the rest. Nothing is wrong here except the abbreviation `lbb`, so I rename it to `breakerBox` in the pattern and in its two later uses. The Awake call goes through `e`, which is the same object, so I leave it alone. The logic and the explanatory comment stay as they are.

The same cleanup covers sibling files: `setbpos` becomes `instr`, `mgdwt`, `temp`, `gate1`, a foreach variable that shadows its own list, `Option.Question` becomes `Answer`, and the spinner-colour hook is renamed in every += and -= site. That hook rename matters most, because a missed site would break the build. Each rename is local or private, so compiling and checking that removal still behaves as before is enough.